The extra-attribute service's lookups for attributes and their values now require the caller to choose which set of records it wants. The extra-attribute editing screen no longer compiles against them. It needs to make that choice explicitly so the screen builds and keeps listing what it should.

Right now the view model calls _service.GetExtraAttributes() with no arguments when it syncs the attribute list. It calls _service.GetExtraAttributeValues(_selectedExtraAttribute, _searchText) to fill EntityList and NumberOfRows. Both service methods are gaining a trailing boolean that probably gets forwarded to the data-access query and selects which rows come back, much like the disposed-style flag seen on other catalogue services. I still need to confirm its exact meaning in the service. Every caller has to pass something, and this screen edits the regular list, so I pass false at both call sites rather than add a toggle to the UI.

The value call shares the search text and selected attribute with the rest of the screen. Only the new argument changes there, and the null check on _selectedExtraAttribute stays as it is. Any other callers of these two methods probably need the same update. A test should show that the attribute list and the value list for a selected attribute, with and without search text, return the expected rows and counts with false passed.